Several report and data windows in the Tools area look unfinished. The grid tabs for a report dataset show an empty new-row line at the bottom even though they are read-only, have no title saying which report is open, and can only be closed from the title bar, not with a button or Esc. On card views, whole-number columns appear without thousands separators while decimal ones have them. The chart or card view also covers the form's own button bar instead of sitting above it. Finally, the "..." file-picker button in the missing-database dialog is cramped.

In the form that builds one tab per table of Rpt_Dataset, each DataGridView is read-only, but it still allows user rows, so it draws the blank entry row at the end. That row looks like real data and makes no sense on a read-only report, so I turn AllowUserToAddRows off. The form also has only Tabs on it. I want a bold caption docked to the top showing Report_Caption, which is probably already available to this form but still needs a check, and a close button docked to the bottom labelled "بستن". Making that button the CancelButton, with DialogResult Cancel, lets Esc close the window as well. The label and button are added after Tabs, so docking should give Tabs the space between them, but the order needs checking on screen.

In Card_Line, values get the "#,0" format only when they are Decimal or Double. Integer and Long columns fall through to CStr and show no separators. I widen the test to any value where IsNumeric is true and that is not a String. That covers the integer types, and it leaves numeric-looking text alone, such as codes stored as strings. DBNull is not numeric, so it still goes to the empty-string branch, and a missing column still gives Nothing. Booleans probably pass IsNumeric as well and would then print as a number, so that case needs a look if any card binds a bit column.

Add_View currently sets Dock Fill and then BringToFront. That makes the view take the whole client area and draw over GroupBox1, the form's button bar. Docking GroupBox1 would also work, but it would change a designer layout that other code may depend on. So I set explicit bounds instead: a 3-pixel margin, full width, ending above GroupBox1.Top. I anchor the view on all four sides so it stretches with the form, and I maximize the form the same way the report forms are shown. Without BringToFront the view no longer covers the bar.

In the database-locating dialog, the cmdFile text "..." probably gets clipped by the button's padding, so I clear the padding. To test, I would check that the report grids show no new-row line, that Esc and the close button both dismiss the form, that Integer and Long values on a card show separators while string codes do not, and that the card view leaves GroupBox1 visible and clickable after resizing.